When the table properties dialog opens on an existing table, the saved TACC and SEXP settings are not read back correctly into their checkboxes. The stored flags should load reliably, so that editing a table, including from the automated options-page tests, shows what was saved.

In FTabella, when Dic holds TACC or SEXP, the code passes Dic("TACC") or Dic("SEXP") straight to MMain.NT.CONVBO and puts the result into row4 or row9. If the key is missing, it sets False. Dic probably holds the stored values as text or as loosely typed objects. CONVBO probably expects a number, so the raw value is probably converted implicitly or picks the wrong overload. The result is a wrong Boolean or an error as the dialog loads. The simplest fix is to convert the value explicitly with CInt at these two call sites. I prefer that to changing CONVBO's signature or the type of Dic, because other code probably relies on both, and that still needs a look.

Edge cases: CInt throws on an empty or non-numeric value. So I need to check what the stored TACC and SEXP values really look like, and whether a blank can ever be saved. The missing-key branch stays as it is. A test should open FTabella on a table whose TACC and SEXP are saved as set, and another where they are saved as cleared. It should assert that row4 and row9 show True and False to match. It can answer the dialog through the options tests' queued responses.